When a task posted to the scheduler from another thread throws, the test for cross-thread posting checks only that the other tasks still run in order. It should also confirm the failure is reported on standard error, so exceptions in posted tasks never vanish silently.

TasksFromAnotherThreadRunAtTheNextFrameOnItsThreadInOrder has a background thread post work through Scheduler.PostTask. It then asserts that "first" and "second" both ran on the frame thread during Player.Frame(), and that a task posted during the frame lands in ran[2] on the next frame. Probably one of the posted tasks throws with the message "a failing task". Nothing checks where that exception goes, so a scheduler that swallowed it would still pass. I still need to confirm that the scheduler writes task failures to Console.Error.

My plan is to redirect Console.SetError to a StringWriter at the start of the test. After the first frame I assert that the captured text contains "a failing task", next to the existing ordering check. Matching on the message rather than the whole output keeps the test from depending on stack traces. Console.Error is process-wide, and the new channel agent test redirects it too, so running the two in parallel needs a look.